Two report outputs are wrong. The header of the 9-point Calibri page shows the project name under "Project #:" and a different field under "Project Name:". The CSV export also writes to a file with "2" added to its name, for example "report2.csv" instead of "report.csv". Users need the correct project details and the CSV file under the name they expect.

The header block fills "Project #:" from td.Sdata[2] and "Project Name:" from td.Sdata[6]. Slot 2 actually holds the project name, so it belongs on the name line. The project number probably lives in slot 9. I should confirm that against the STRINGS enum before relying on it, and using the named constants rather than raw indices would be worth considering. "Test Date:" and "Date Received:" keep reading slots 7 and 8.

In the CSV export, csvPath is rebuilt by replacing its last four characters with ".csv". A separate tempCSVPath then adds "2" before the extension, and File.WriteAllLines writes to that second path, so the file the user named never appears. The fix is to drop the temporary path and write straight to csvPath, still with Encoding.UTF8 so units like ° and ³ survive. I still need to check whether anything else reads or renames the "2.csv" file. The guard on csvPath.Length > 4 stays as it is. A test should check that exporting to "report.abc" creates "report.csv" and no "report2.csv". Another test should check that the header lines carry the values from the intended Sdata slots.